In the monthly lead-count loop, the local variable named KeyData actually holds one month's lead count, not a key. The name misleads anyone reading or maintaining the code. Give it a clear name that says what it holds, with no change in behaviour.

The loop walks from dataFrom one month at a time. For each month it resets KeyData to 0 and looks up the grouping whose Key matches "year / month". If a match exists it copies that grouping's LeadCount. It then adds the count to leadStatusCount.LeadData under the same "year / month" string. The name KeyData suggests the variable holds the dictionary key, when the key is really the formatted date string and the variable is the value. It also breaks the usual camelCase for locals.

I am renaming it to monthLeadCount in its declaration, the reset, the assignment from item.LeadCount, and the Add call. The zero reset at the top of each iteration stays, so months without data still record 0. The variable is a method-local declared just before the loop, so nothing outside the method depends on its name. Output should be identical, and a test that checks the LeadData keys and counts, including zero-filled months, should pass unchanged.